The line comparer's hash depends on which endpoint comes first, but its Equals treats a line and its reverse as equal. Reversed duplicates can therefore get different hashes and slip through sets and dictionaries. Equal lines must always produce the same hash.

Today GetHashCode builds one string from the text of the start point (GetEndPoint(obj, 0)) followed by the text of the end point, then hashes that string. The comment there even says that swapping the points changes the string. Equals, however, treats a line and its reversal as the same. That breaks the hash contract: hash-based collections compare buckets before they call Equals, so two equal lines with opposite direction usually never get compared. Deduplication then quietly keeps both.

I will hash each endpoint's text on its own and combine the two hashes with XOR, which gives the same result in either order. Sorting the two strings before joining them would also work, but XOR is simpler and needs no extra allocation. One side effect is that a degenerate line whose endpoints have the same text hashes to 0. That only adds a collision and is still correct. The catch that falls back to the object hash stays as it is. A test should check that a line and its reverse give equal hashes and that a HashSet keeps only one of them.